Some local variable names are vague or numbered, such as `ppview` in the data function registration flow and `response2`/`result2` in the LiveDesign diagnostics worker. They should say what they hold, so readers can follow the code without tracing where each value comes from. Behaviour must not change.

In `LibraryView`, the method that registers a data function builds a `dataFunctionModel`. It then shows a `PipelinePilotProtocolsView` as a dialog and checks its `DialogResult` against `DialogResult.OK` before opening `DataFunctionView`. The dialog sits in a local called `ppview`, which is a cryptic short form. I'm renaming it to `protocolsView`, which matches the type and the comment about choosing the protocol first. The diagnostics worker uses `response2` and `result2` for the config.json request and its body, so I'm renaming those to `configResponse` and `configJson` in the same way.

This is a pure rename. The calls, the OK check, the JSON deserialization and the message text all stay the same. Every use of each local has to be updated, which is what could go wrong, so I need to make sure the build still passes. I also want to check that the new names don't shadow anything else in those scopes, such as the existing `result` in the worker. No new test is needed; the existing behaviour should stay covered as it is.